Two BFSpartaPartyMember values that hold identical data can still compare as unequal. Equals checks SpartaUserId with ==, and for a reference-typed field that is an identity check. Two members whose user ids were read or built separately, with the same content, are therefore treated as different. Anything that relies on value equality of party members, such as deduplication, change detection or lookups, then behaves wrongly. Equals should compare SpartaUserId by its content, handle nulls gracefully, and still compare all twelve fields.

Equals on BFSpartaPartyMember casts obj and ANDs together twelve comparisons. The numeric fields use ==. The CString fields are cast to string before the comparison, so they compare by value. SpartaUserId and MemberAttributes use ==. SpartaUserId is probably a nested struct-like type with its own Equals override but no operator overload. If so, == on it either falls back to reference equality or would not compile for a value type. Either way two members with equal user ids do not count as equal, which is the bug.

The fix is to route SpartaUserId through its own Equals. I'll use the static object.Equals(a, b) and not this.SpartaUserId.Equals(other.SpartaUserId), because the static form handles a null on either side without throwing and returns true when both are null. If the type turns out to be a value type, this boxes, which is acceptable here. I'll leave MemberAttributes on == for now. The doc comment should say that SpartaUserId uses its Equals and that MemberAttributes still uses ==, so the summary stays accurate. Whether MemberAttributes needs the same treatment still needs a look.

GetHashCode, which follows Equals, has to stay consistent. If it mixes in SpartaUserId.GetHashCode(), equal ids probably already hash alike, but that should be confirmed. A test should build two members whose SpartaUserId instances are distinct but have equal contents, with all other fields matching, and assert that Equals returns true. It should also cover the case where both ids are null and the case where exactly one is null.